The network parser's result enum is missing a number of names that the input creators and validation code use, such as NetworkBuildFailed, TooFewOutfalls and the ParsingResultType_* results, so that code does not build. Those names need to exist without changing what any current result means.

The enum in Syrofen.DWNetworkParserBuilder ends at PumpConnectionNotSupported. Its existing members take their numbers from their position. The calling code refers to about a dozen result names that are not in the list. I looked for an existing member that each one could simply map to, and found no clear match. Successful, ParsingResultSuccessful and NoError are also close to each other, but I can't be sure they mean the same thing. Making them aliases of each other or of current members would guess at meanings, so I'm adding each one as a separate member.

I'll give the new members explicit values starting at 76000. That keeps every current member's number as it is and keeps the new ones far from the implicit range. It also matches how the related enums are being extended. PumpConnectionNotSupported needs a trailing comma. Code that switches over this enum probably now falls through to a default for the new values, so that still needs a look. A test should pin the existing members' values and check that each new name resolves to its own distinct value.